In the command reaction editor, unchecking the "enable after restart" or "keep state" boxes has no effect: the order keeps whatever Enable or Keep value it already had, so a setting that was once turned on can never be turned off from the dialog. Also, when a different order type is selected, audio and PIN option controls from the previous order can stay visible. The dialog should save exactly what the checkboxes show and display only the controls that belong to the selected order.

When saving an EnableAfterRestartOrder, the code sets Value from nUpDownOutputValue and writes 1 to Enable or Keep only when checkBoxAfterRestartEnable or checkBoxStateKeep is checked. The comment even says an unchecked box leaves the current value alone. So an order loaded with Enable or Keep set to 1 keeps 1 after the user clears the box. I add else branches that write 0, making both fields mirror their checkbox. IsChecked is nullable and compared with == true, so an indeterminate box also counts as unchecked and writes 0. That seems right for a two-state control, but it is worth checking that these checkboxes are not three-state. I also update the comment.

In the part that sets visibility for the chosen order, only some branches set nComboBoxChooseAudio, pinRequiredOptionControl and pinRequiredWithTimePeriodOptionControl, so a control shown for one order can stay on screen after switching to another. I collapse all three first and let the type checks that follow, starting with PinRequiredWitTimePeriodOrder, show the one they need. Tests should cover these: clearing a checkbox on a stored order that has 1 saves 0; and switching from a PIN or audio order to an unrelated order hides those controls.